The alarm-order dispatch hard-codes the work-order status "731" as a raw string. It does this both when updating the order and when writing the history log. We want the dispatched status to come from the project's shared status definitions, so that every dispatch path stays consistent and none drifts apart.

DistributeWorkerOrder sets WorkerID, DispatchWorkerID, Status "731" and DistributeDate on the matching WorkOrderID. When at least one row changes, it writes a "派单给" history entry through gc_WorkOrderService.InsertWorkOrderLog, again with the literal "731". The same literal appears in the other dispatch code, and "613" and "617" are repeated the same way elsewhere. This magic string is easy to mistype, and any change has to be made everywhere. I am replacing both occurrences here with CommonString.SEND_SERVICE_STATUS from Bralera.Core.Core, which needs a new using. The sibling services get the same treatment, so all dispatch paths share one source. A local const in this class would only move the duplication around.

The constant should still hold "731", which I still need to confirm. If it does, the update and the log agree, and nothing changes in behaviour: the same column values and log arguments are used. A test should dispatch an order and check that the stored Status and the logged status are both "731". It should also check that no log is written when zero rows change.